The Umbrella Man contact tests repeat themselves. One test checks that a hit on contact drops health to 25 and pushes him 12 units away. A second, near-identical test checks the same contact with HitDamage set to 0, where health stays at 100. Merge the two into a single data-driven test so the push and audio checks live in one place and cannot drift apart.

Today `OnContactHeHitsAndIsPushed12UnitsAway` calls `StartChase()` with no config and asserts that health is 25. `AtZeroDamageAHitOnlyPushes` calls `StartChase("[Umbrella Man]\nHitDamage = 0")` and asserts that health is 100. Both tests then run the same steps: `PlaceBeside(1f)`, record the position, run one frame, check for the windchime4.wav line at volume 0.80, and check that x ends at the start x + 0.07 − 12. The only differences are the config string, the expected health, and an extra z check that exists only in the first test. I'm turning the first test into a `[Theory]` that takes a config and an expected health, with `InlineData` rows ("", 25f) and the HitDamage = 0 case with 100f. Then I delete the second test.

Passing an empty string relies on `StartChase` treating "" the same as no config. That is probably its default, but I still need to confirm it. After the merge, the zero-damage case also gets the z-position check. That tightens the test a little, which is fine, since a hit that does no damage should push along the same axis. The test name still talks about hitting, which reads acceptably for both rows.